Pointing at the ServerDoor leaves the DoorPanel unrotated, so the door gives no feedback about where on it the pointer sits. The panel should tilt about z in proportion to the pointer's height on the door, and return to upright once the pointer moves away.

Today the scene test points at ServerDoor by name and then asserts that DoorPanel's rotation is still Quaternion.identity, so TransformRotaterTrigger probably does nothing observable on hover. For the tilt to depend on the hit point, the trigger needs the actual ray hit on the door, measured from the door's centre against its height. That means the test scene needs a Main Camera tagged MainCamera to cast from. It also needs a door with a known placement: at z 10, scaled to (1, 2, 0.2), so its height is 2. The test command must accept a screen position rather than only aiming at the object's middle; I still need to check that the harness supports "point ServerDoor 512 434".

With that setup, 50 pixels above the door's middle should hit 0.75 from its centre. That is 0.375 of the height, and the test expects 22.5 degrees about z, checked with Near because Euler angles are not exact. The test then points at Plant and asserts the panel is back to identity, which pins down the reset on leaving the door. A point exactly at the centre should give no tilt. The test also keeps the existing check that Engine.Log has no entries starting with "Error".